Two of our test classes each carry their own private copy of the same small helper: it replaces every screen with a gameplay screen for a given site and waits until that screen is the one receiving input. Keeping identical copies means any change to how a site is started in tests has to be made twice and can drift. I want starting a site to be something the shared game fixture offers, used the same way from every test class. Separately, the last assertion of the sounds/particles/warp test should check the warp object the test already works with.

Right now each of these two test classes defines a private Play(int site) that calls _f.Reset(new GameplayScreen(site)) and then returns _f.WaitFor<GameplayScreen>(). The bodies are the same, and neither touches anything in its own class besides _f. They are thin wrappers over the fixture, so they belong on the fixture. As things stand, if how tests enter a site ever needs to change, for example an extra Step after the wait or some different reset, someone has to find and edit both copies. Missing one would leave the classes out of step in a way that is hard to notice.

My plan is to add a public Play(int site) to the game fixture, next to Reset, Press and the other input helpers. It will call Reset and WaitFor directly and get a comment in the style of its neighbours saying what it does. Then I delete both private copies and change each call site to _f.Play(n). That covers every site number used here (1, 2, 5, 6, 10, 11, 22, 25) and, in the other class, 3, 5 and 10. One call there discards the return value, and that is fine: the method still resets and waits, and the caller only needs the screen to be up before pressing Escape.

I could have used a shared base class or an extension method on the fixture instead. The fixture already owns Reset and WaitFor and is injected into every test class, so a public method there is the smallest change and matches how the other helpers are reached. A base class would add inheritance only to share one method, and an extension method would keep logic about the fixture outside the fixture. The other private helpers, ClearSite and MoveBelowThreshold, stay where they are. They are static, work on the screen rather than the fixture, and each is used by only one class.

Behaviour should not change. The new method runs exactly the same two calls in the same order and returns the same GameplayScreen. Tests that call Play several times in one method, such as the pickup-then-flora test, or that call it inside try/finally after setting statics, still get a fresh reset each time. The fixture method has to be public so both classes can reach it, and it must not collide with any existing member named Play on the fixture, which I'll confirm when I add it.

While in the sounds test, I also want to change the final assertion. It counts _warpBubbles on _f.Screens.WarpPostProcess. The test earlier works with a local named warp, probably that same post-process object, so the check should read the field from warp. Then the assertion is about the object the test drove and not a second lookup through the screen manager. I should confirm that warp is in scope and is the same post-process instance before relying on it.

No new test is needed, since this is a refactor of test code. The existing suite is what pins it down: every test that used to call the private helper should pass unchanged with the fixture method, and the warp assertion should still see zero bubbles after the 120 steps. If anything starts failing, it points to a difference between the fixture's Reset/WaitFor path and what the private copies did, and there should be none.